Software definitions store their CVSS score as text in their XML, and the score follows the decimal separator of whatever culture the machine runs. A definition saved where 7.5 is written "7,5" may fail to read back, or read back as a different number, on a machine that uses a different separator. Definitions have to move between machines, so the score must come back exactly the same wherever the file is opened. Separately, code that checks which operating systems a definition applies to should be able to refer to the bit-size, type and version-class flags by name instead of bare constants.

Today the serializer writes CVSS with a plain CVSS.ToString() and the reader turns it back into a number with CDbl(nd.InnerText). Both use the current culture, and the comment above the write already says so. A round trip only works when the writer and reader share a decimal separator. The other numeric fields here, such as ApplicableOperatingSystemBits, are integers written with ToString and read with CInt. They carry no decimal separator, so they are not the concern. The same culture problem shows up in the policy CVSS, the bulletin CVE score and the patch job dates, and those are being fixed the same way.

I'll pin both directions to the invariant culture. That means CVSS.ToString(CultureInfo.InvariantCulture) on write and Double.Parse(text, CultureInfo.InvariantCulture) on read. I could keep CDbl and force the thread culture around the call, but that is fragile and touches global state. Naming the culture at the call site is explicit and matches what the sibling classes now do. The misleading comment gets replaced with one that states the invariant rule. One edge case still needs a decision. A definition already saved under a comma-decimal culture holds something like "7,5". An invariant parse does not read that as 7.5, and with the default number styles it probably reads it as 75, so existing stored data needs a look.

For the operating system checks, I'll add three enums inside SoftwareDefinition: bit sizes, types and version classes. Each member is defined directly from the existing FLAG_OS_* constants, so the values stay identical and nothing stored changes. They name the same bits that ValidateApplicableOperatingSystems hands to the IsOs*Allowed helpers. Whether those helpers and their callers switch to the enum types still needs a look. The stored fields hold combined bits, so casting a combined value to one of these enums yields no single named member. That is probably fine if the values are only tested with bitwise And.

A test should save a definition with a fractional CVSS under a comma-decimal culture such as de-DE, load it under en-US and the reverse, and check the value is unchanged. It should also check that the written text uses a period. A small assertion that each enum member equals its FLAG_OS_* constant guards against drift.